The digital waveform viewer's runtime proxy reads and writes the waveform through the viewer's plots instead of the table's own digital data. The program's Value and ValueSignaling should get and set the same data the digital table holds and displays, so the two stay in step.

Today the Value getter reads View.Plots.Waveform and copies it to a native buffer. The ValueSignaling setter unflattens the native value as a DigitalWaveform and assigns it to View.Plots.Waveform. The code's own comment notes that this data comes from the viewer's plots rather than the table's DigitalData. But the proxied object is a DigitalWaveformViewer, which is the DigitalTable, and its DigitalData is where the waveform actually belongs. So I cast ProxiedObject to DigitalWaveformViewer and use DigitalData in both places. I keep the ForceInvokeSetter flags and nameof(ValueSignaling) as they are. Value-changed events still are not suppressed on this path.

The null case carries over. When the unflattened value is not a DigitalWaveform, "as" gives null, and now null is assigned to DigitalData. The getter then hands that value to CopyToNativeBuffer. I should check that this handles null the same way it did for the plot's waveform. A test should set ValueSignaling and then read Value back to confirm a round trip through DigitalData. It should also confirm that the table shows the new data.